When a meter logs readings on its 60 MOhm resistance range, the summary and per-row values come out a factor of 1000 too small. The 6 MOhm and 40 MOhm ranges are already scaled correctly. Also, when the first logged row is an overload ("OL" or "-OL"), max and min still start from that row's value, which skews the statistics. Readings on every megohm range should scale the same way, and overload rows should never seed max/min.

The range check reads column 5 of the row and multiplies column 6 by 1000 when the range text is "6 MOhm" or "40 MOhm". Some other ranges are divided by 1000. A "60 MOhm" range, which a meter probably reports, falls through both checks, so its value stays unscaled. The same check appears twice: once when seeding from row 0 and once in the loop over rows j. I need to add "60 MOhm" to both so the seed and the per-row values agree. Other places may match on range text, so those still need a look.

The seeding guard is wrong. It tests that status is not "OL" or is not "-OL". That is always true, because no string equals both, so an overload in row 0 still seeds max and min. The intent is plainly "neither OL nor -OL", so the two tests should be joined with a logical and. The inner "   FUSE" test, with its leading spaces, stays as it is.

A test should check two things. A log starting with an OL row must not seed max or min from it, and the same goes for -OL. A 60 MOhm row must be scaled exactly like a 40 MOhm row, both in row 0 and in later rows.